The report template code and the code around it refer to several core types by names that say nothing about what they are: the radio group that collects radio inputs, the radio input component, the data band, the canvas drawing context, the XML/string helper, the table cell info and the report exception. Reading the parameter lookup, radio group handling and band layout code means constantly working out what each cryptic type is. I want these types to have descriptive names everywhere they are used, with no change in behaviour, so the code can be read and maintained.

Today the report template keeps a list of radio groups typed as OZList<zAmZ>. It fires events on each one after RunEventLoop, hands the list out through X7kbq, and searches it in FindRadioGroupByParamName. Input components of type 52 are cast to zzmZ so the code can call XE7q, XC7q, XD7q, IsCorrectGroup, Xx6q and setParamValues. Data bands are cast to zemZ for getDataSource, getGDSIndex and Xb3q. A pseudo drawing context is built as zyhZ, hex escaping goes through zamZ._itoh, and a missing dataset raises zVuZ. The code is correct, but none of these names tells a reader what the object is. In the parameter value getters and setters, a reader has to hold a mental map from zzmZ to "radio button input" and from zAmZ to "its group" just to follow the branching.

The fix is a set of plain renames. zAmZ becomes OZRadioGroup, zzmZ becomes OZInputRadioButton, zemZ becomes OZDataBand, zyhZ becomes OZCanvasDC, zamZ becomes OZXmlUtil, zVuZ becomes OZReportException, and z2lZ becomes OZTableCellInfo. I pick names that follow the existing OZ-prefixed convention, like OZBand, OZReportForm and OZCBaseComponent. I rename the types themselves rather than adding aliases or wrapper classes. An alias would leave two names for one thing, and a wrapper would add indirection with nothing gained. Member names such as XE7q, Xb3q and Xa8q are just as opaque, but renaming them widens the change a lot. I keep this pass to type names only, so it stays mechanical and easy to check.

Since only the identifiers change, behaviour has to stay the same. Every cast is still a cast to the same class. The type-52 checks in front of the radio casts stay as they are, and the types 4 and 75 guard before the data band cast stays too. The exception message is still built from the dataset name plus the resource message, and only the class name changes. The loops over m_radioGroups, the group-name matching and the "never replace an existing key" rule in the input component cache are untouched. I need to be careful that the field declaration, its initialiser, the X7kbq return type and the local variables in the merge loop over otherRT.m_radioGroups all switch together, or the generic types won't line up.

The renames reach well beyond this file. The HTML exporter builds the pseudo DC and casts to the radio input and the XML helper. The viewer interaction class uses the radio input, the radio group, the table cell info returned by XVbbq, the XML helper's replace and the DC in paintTextLines. The command code that lists parameters consumes X7kbq's list and constructs the DC with the longer constructor. The class declarations themselves, and any other files that use these types, still need a look so nothing is left on the old names. Types I'm not renaming now, such as zUmZ, zumZ and zyuZ, stay as they are.

One edge case is reflection or serialization by class name. If anything looks types up by their string names, a rename would break it quietly. I'll search for the old names as string literals before I finish. Another is a name collision. OZDataBand or OZCanvasDC might already exist in another namespace, so I check that no new name shadows an existing type.

The main check is that the whole solution compiles with no remaining uses of the old names. Beyond that, a regression test should pin down the behaviour of the radio paths. Looking up a parameter by group name or by radio-group parameter name should give the same number or string as before. Setting values on a group should still report true when any member changes. A missing dataset should still throw with the "name : message" text, and data band layout should keep its space-band handling.